The AI placement code hard-codes the board size as 9 in every loop that scans the board and in the edge checks of the fit scoring. This duplicates knowledge that BoardController already owns, so if the board dimension ever changes, the AI would silently scan the wrong area or read outside the board. Some names in this file are also opaque: `phase1` for a piece's shape offset, and a local `gb` in `CheckIfCanPlace` that is never used. I want the AI to take the board size from the board controller's definition, and I want those names cleaned up. Behaviour must not change.

Right now `CheckIfCanPlace` and the other search routines in this AI class run three nested loops. They try four orientations, then every x and y from 0 while the value is below 9, and call `BoardController.PlacePiece` with the test-only flag at each coordinate. The fit-scoring routine walks a piece's `ShapeCoordinates` and adds each shape cell to the candidate coordinate. For every resulting cell it counts a neighbour as fitting if that neighbour is off the board or holds a nonzero `PieceID`. The right and lower edges are detected with `actual.X + 1 == 9` and `actual.Y + 1 == 9`.

The literal 9 is the board length, and `BoardController` already defines `BOARDLENGTH`. The completion scan inside BoardController uses it. I'll use `BoardController.BOARDLENGTH` in every loop bound and in both edge comparisons. That ties the AI to the single source of truth and makes it obvious what the number means. I considered adding a local constant in the AI base class, but that would just be a second copy of the same fact. The right reference is the controller's own constant.

The edge checks deserve care. They rely on short-circuit evaluation: the bound test comes first, so `gb.Fields[actual.X + 1, actual.Y]` is only read when `actual.X + 1` is a valid index. With the constant in place, equality against `BOARDLENGTH` still guards exactly the last column and row. That holds only if `actual` itself is already inside the board, and it probably is, because scoring happens after a test placement succeeded. I won't change the `== ` comparison into `>=`, because that would alter behaviour. The lower-bound checks `< 0` stay as they are. While I'm here I'll rename the loop variable `phase1` to `offset`, which is what it is. I'll also drop the unused `GameBoard gb` local in `CheckIfCanPlace`; the fit routine still needs its own `gb`.

Other places carry the same hard-coded 9 and opaque names, and they should be fixed together so the codebase is consistent. The second AI implementation's orientation search loops need the same treatment. So does the score calculation in the game controller, whose `row`/`col` loops over `Fields` would read better as `x`/`y` bounded by the constant. That controller also has `bonuspiece1` and `arg1`. The AI scoring code has `numberOfScoring`, `enemyTimeIndex` and `index`, which read better as the income spaces ahead, the distance to the opponent and a piece id. In BoardController's filled-square scan, the `firstEmpty`/`lastEmpty` variables actually mark a filled run. None of these renames should change semantics.

Since this is meant to be a pure refactor, the tests should pin down behaviour that must not move. `CheckIfCanPlace` should still report true when a piece fits somewhere, including at the far corner `(8, 8)`-adjacent positions. It should report false on a full board. The fit score should be unchanged for a piece touching the right and bottom edges, which exercises the `BOARDLENGTH` comparisons without an out-of-range read. A test that the AI's chosen placement is the same as before for a fixed board would catch any accidental change in scan order.